Opening the "Upload to" screen fails when nothing has set up the publisher wizard on the application view model first. The first publish then has nothing to work with. Publishing should work on the first attempt, and the same wizard state should be reused on later visits.

Right now the activity reads applicationViewModel.PublisherWizardViewModel and at once calls InitPresenterContext on it, then sets MatchesToPublish. Nothing in this activity creates that wizard. If no other code has assigned it before the first visit, m_publisher is null and the first call on it throws. The fix is to create it lazily here when it is null: a new PublisherWizardViewModel built with DocumentPublisherScheduler.Instance, which needs the Renmevik.Library.Publishing using. I store the new wizard back on the application view model instead of keeping it only in the activity. That way a second visit finds the same wizard and its state rather than a fresh one.

I should check whether anything else still assigns the property at startup, which would make this path redundant. I also need to confirm that DocumentPublisherScheduler.Instance is the right scheduler to pass. A test should cover both cases: a first open with a null property creates and stores the wizard, and a later open reuses the same instance.